When a carrier's bomber deployment is dragged from a point on open water, with no target unit under the press, the range feedback still tries to draw the carrier's bomber ghost. A bomber drag that does not start on a target sends no order, so the feedback should show nothing. It should also not throw or log any exception while it does so. Today this case is not covered by a test, so regressions would go unnoticed. Bomber drags started on a target unit must keep showing their ghost without errors.

Right now `UnitRangeFeedback.UpdateCarrier` hides the area decal and fades out only when no drag has started or the drag is not an active naval-aircraft drag. A DeployBomber drag from the carrier that began where no unit is still gets through that guard, so the feedback goes on to build the carrier preview. That preview probably depends on the first target unit and its yaw. With `firstTargetUnit` null, at best it draws a ghost for an order that will never be sent. At worst it throws.

I'll add one more condition to that early-out. If the selected command is DeployBomber and `firstTargetUnit` is empty, disable the decal and fade, as the other cases already do. I'm checking it there, not deeper in the preview code, because the rule is simple: no target means no order, and so nothing to draw. Stopping at the guard keeps all later code from seeing a null target. Other naval-aircraft commands keep their current behaviour, because the new check applies only to DeployBomber.

For the test, the existing drag test builds its own press-and-drag sequence and collects logged exceptions. I'll pull that into a helper that takes the first target, which may be null, and returns the exception list. The helper should read `ServerYaw` only when a target exists, since the helper itself must not throw on null. The existing test then just asserts that the list is empty when it passes the soldier's client unit. A new test sets up only the carrier, passes null, and asserts no exceptions. That pins down the open-water case without exceptions. It does not check that the decal is actually hidden.